The shared helper class that parses numbers from device-description XML now goes by a different name. This loader still calls the helpers under the old name, so it stops building as soon as that rename lands. Every numeric read in this file needs to use the helper's current name: product ID, parameter indexes, EEP rorg/type/func, and the private, enum, flag and data channel fields. Loading must give exactly the same values as before. That includes falling back to 0 when a value is missing or cannot be parsed. Nothing should change for users except that the project builds again.

This loader reads every number through static helpers on `Utils`: `ParseUInt`, `ParseInt` and `ParseDouble`, each given a string from `XMLHelper.GetAttributeValue` or `GetElementValue` and a default of 0. Those calls cover `Product_ID`, the parameter `index` attributes, `Rorg`/`Type`/`Func` for each EEP node, and the channel fields. For private, enum, flag and data channels that means `Resolution`, `Default_Value`, `Signal_Type`, `Value_Type`, `Eng_Min`/`Eng_Max` and `Scale_Min`/`Scale_Max`, plus the enum value `index`. The comments in the file spell out what happens today. A missing `Product_ID` becomes 0. Casts to `ushort`, `byte` and `sbyte` truncate, so 65536 becomes 0, 257 becomes 1 and a signal type of 256 becomes 0.

The helper class is being renamed to `Utility`, probably to give it a clearer or non-colliding name. Once that happens, every `Utils.` reference here is a compile error. The fix is to point each call at `Utility` and change nothing else. The method names stay the same, and so do the argument order, the 0 defaults and the surrounding casts.

There are two other options. One is a using alias that maps `Utils` onto the new class. The other is a thin forwarding `Utils` class left in place. Either would hide the rename and leave two names for one thing, which defeats the point of renaming. Updating the call sites directly keeps the file honest about what it depends on. The edit is mechanical, about twenty call sites, and it reads cleanly. I am not touching the casts or the parsing flow, because doing that would mix a rename with a change in behaviour.

The renamed class needs to expose `ParseUInt(string, uint)`, `ParseInt(string, int)` and `ParseDouble(string, double)` with the same semantics as before. I still need to check this. It covers how a null or empty string from `XMLHelper` is handled and whether hex-style input is accepted. For `ParseDouble` it also covers which culture is used, since a decimal separator difference would quietly change `Default_Value` on data channels. If any of these differ, the 0 fallbacks this file relies on could change without any compile error, so I need to read the helper itself rather than trust the name.

Other files reference `Utils` as well and have to move in the same step, or the build stays broken. I will search the whole solution for `Utils.` so none are missed. I also need to confirm that no unrelated type called `Utility` is already visible through the usings in this file, because that would make the new name ambiguous.

For tests, I want something that loads a small device-description document and checks the parsed values are unchanged. The product ID should come through, with 0 when `Product_ID` is absent. The EEP rorg/type/func values should land in the right places. Each channel kind should be checked for resolution, default value, signal and value type, and the engineering and scale bounds. A case with a non-numeric or missing field should confirm the 0 fallback. The truncating casts described in the comments are existing behaviour that this rename leaves alone. I will make sure tests around them use in-range values, so the rename's coverage does not get tangled up with that separate question, which deserves its own look.